The main-window tests are fragile. A fresh main window may start an update check that opens something the tests don't expect. Save As under Mono can also fail when an earlier test has deleted the folder the dialog last used. The tests should run reliably in any order, including the new backup tests that save first.

NewMainForm currently sets only TotalApplicationLaunches to 10 so that the share dialog doesn't come up. It leaves the configuration's update check as it is. If CheckForUpdates is on, the window probably reaches out or pops a dialog that no test handles. That could stall a test or leave a form open that Close then waits on. I'll set CheckForUpdates to false next to the launch counter and note it in the summary.

SaveAs drives Mono's Save As dialog by typing a path into its combo box. That dialog opens in the folder it last saved in. If a test has deleted that folder, which the new backup test does with its temp folder, Mono falls back to the desktop folder. When no desktop folder exists, it complains that it is missing. Creating the desktop directory before the dialog shows is cheap and harmless if it already exists, so I'll do that rather than track the last folder. A test should save twice in a row, with the first folder deleted in between, and still succeed.